In the lineup swap logic in FuBenGameManager, the foreach loop over cardInLineUp names its iteration variable `car`. This reads like a typo or an unrelated word and makes the matching of the dragged card and the target slot harder to follow. Give it a clear, descriptive name without changing behaviour.

The loop walks every entry in cardInLineUp and does two checks. When the entry equals the dragged `card`, it is stored in `at`. When the entry's CardDragInLineUp has a cardBase.id equal to pos_list[int.Parse(pos_id) - 1] and an IndexOfId equal to int.Parse(pos_id) - 1, it is stored in `target`. The variable is called `car`, which is a truncated name and sits awkwardly next to the `card` parameter it is compared against. I'm renaming it to card_in_line so it is clear that it refers to a card already in the lineup.

This is a pure rename inside the loop. The conditions, the assignments to `at` and `target`, and the repeated int.Parse calls all stay as they are. Caching the GetComponent result or the parsed index would be a separate change, and I'm leaving it out. No other code refers to this local variable, so nothing else needs to change. Existing behaviour around swapping lineup cards should stay identical.